The displayed full grid-voltage text in this adapter goes stale when the internal grid voltage changes. It only refreshes when the tri-phase layout or the power grid changes. Bound UI should show the current voltage string whenever any value it depends on changes.

Today, OnPropertyChanged forwards to the base class and then raises a change for GridVoltageFullString only when the incoming property name is "UsesTriPhaseLayout" or "PowerGrid". GridVoltageFullString has no setter, so its notifications come only from this check. The comment already warns that any new input to that string must be added here. The getter probably also reads InternalGridVoltage now, and nobody added it to the check. So when InternalGridVoltage changes, listeners never hear that the string changed, and bindings keep the old text. I still need to confirm in the getter that InternalGridVoltage really is read there.

The fix keeps the existing pattern: add "InternalGridVoltage" to the same name comparison and update the comment to list all three inputs. I could make the InternalGridVoltage setter raise GridVoltageFullString directly. That would split the dependency tracking across two places, though, which is exactly what the comment is trying to prevent.

A test should raise PropertyChanged for InternalGridVoltage and check that a notification for GridVoltageFullString follows. It should also check that the two existing triggers still fire, and that an unrelated property does not raise it.